Several identifiers in the class-room game controller are misspelled: a local named for "rubbish" and the coroutine that brings in the timetable. Other controllers in the game have similar typos. These misspellings make the code harder to search and read, and they invite new misspellings. The wanted outcome is correctly spelled names, with gameplay behaviour left exactly as it is.

In ClassRoomGameController, the rubbish-clearing handler reads a slot index from the last character of the collider name into a local called rubishIndex. It then uses that index to position quanpingsmallParticle from RubishPaticlePos. PlayTimetableComeout starts a coroutine named PlayTimetbaleComoutAnim, which waits 1.5 seconds before the timetable appears. I want to rename the local to rubbishIndex and the coroutine to PlayTimetableComeoutAnim, and change the StartCoroutine call to match. I am calling the method directly, not passing a string name, so the compiler will catch any caller I miss. The coroutine is public, though, so other scripts may call it. That probably includes the timetable popup, and I still need to check for that. I am leaving RubishPaticlePos as it is for now. It is likely a serialized field, and renaming it could drop the values set in the inspector unless I add FormerlySerializedAs. That deserves its own careful pass.

The same cleanup applies elsewhere. PlayMoveToStratSlotAnim in TimetablePopup, the IsOpengLight flag and two misspelled coroutine names in LibraryGameViewController, and the listickColors array all get corrected spellings. The parsing logic, array indexing and waits must not change. That means there is nothing new to test. The checks are that the project compiles, nothing refers to these coroutines through a string StartCoroutine, and the rubbish and timetable flows behave as before.